In FillPorts, the local that holds the selected single-device production line name is misspelled as selectedSingleDeviceProductioNLineName. The stray capital N makes it awkward to read and search for. It should be spelled correctly, and the method's behaviour should not change.

FillPorts reads the selected item of listBoxSingleDeviceProductionLines as a string. It passes that string to DeviceInfos.Instance.GetHardwareTypeFromDisplayName and to GetProductionLineTypeFromHardwareTypeDisplayName, then hands both results to PortHelper.FillPorts. The variable's name has a typo, "ProductioN", which makes it hard to read and easy to miss when searching. I'm renaming it to selectedSingleDeviceProductionLineName and updating its two uses. It is a method-local, so nothing outside FillPorts refers to it and no other code in this file has to change.

The same cleanup covers poorly named locals in other files of the plugin. Examples are strTemplateText1 through strTemplateText3, i1 and i2, and newListOfRegistersedSerialNumbers. Each of those renames is local too.

The comment still holds: FillPorts assumes an item is selected and is called only from the selection handler. The null SelectedItem case therefore stays as it is. No behaviour changes. A test is hardly needed beyond confirming that the project builds and that selecting a line still fills comboBoxPort_ as before.